When a compound data field is given a font, size, style and colour in the Compound Field Properties dialog, the field still draws its parts in their own old formatting, such as Arial 12. The field should draw its text exactly as a plain text field with the same formatting would, in the chosen font and colour.

When the dialog closes with OK, the code calls ApplyTextFieldProperties(prop), which sets the compound field's own FontName, FontHeight, FontStyle and FontColor. It then replaces FieldList with the parts edited in the dialog. The parts are what actually get drawn, though, and each one draws in its own font and in its FillColor. So the formatting chosen for the compound field never reaches the ink. A part added in the dialog keeps its default font, probably Arial 12.

The simplest fix is to push the field's formatting onto every part right after FieldList is assigned. Each part gets FontName, FontHeight, FontStyle, and FillColor set from the field's FontColor. I could instead change the drawing code to read the field's properties, but the parts are built to carry their own font, and copying the values here keeps that intact.

This runs before the addingObject check, so it covers both a new field and an edit of an existing one. The test places a compound field set to URW Gothic 14 bold red with a label part "Card". Next to it goes a plain text field with the same font and size and the same text, in blue. The test checks that the red ink and the blue ink are the same size to within 2 pixels.